Several small defects in this controller need fixing together. After the Cheque Notification Report is produced, the web context is not brought back in line with the session context, which the eSustide report path already does. The fleet expiration year check uses hard-coded bounds, while its error message quotes the configured minimum and maximum years. The eSustide report is shown in mode "X" instead of the "D" mode used elsewhere. The "originals not paid" message depends on the wrong flag. Each should behave consistently with the rest of the screen.

In the cheque notification branch, the code calls _CoreUtil.ShowOrPrintReport with mode "D" and webContext, then sets replaceHTML and ViewBag.JavaScript, but never calls webContext.FromSessionContextVO(sessionContext). The eSustide branch further down does make that call right after ShowOrPrintReport, so I follow the same pattern and refresh the web context before building the message. In that eSustide branch the mode passed is "X". Other report calls in the file pass "D", so I switch it to "D". What "X" does differently inside ShowOrPrintReport still needs a look, but the other call sites suggest "D" is the expected display mode.

The fleet expiration year check rejects values below 1900 or above 2100. The GEN05 message, though, is built from Util.Constants.UtilSettings.MinYear and MaxYear, so if those settings differ from the literals, the error text contradicts the rule. I compare against the settings themselves, converted with UT.StringUtil.ConvertToShort. Using the configuration is better than adjusting the literals because it ties the rule and its message to one source. One thing to confirm is how ConvertToShort handles a blank or non-numeric setting. If it returns 0 for MaxYear, every positive year would fail.

In the outFile block, the GEN1239 "originals not paid" error is keyed on retVal, but the condition it describes is tracked by isfound. I switch the test to isfound. Tests should pin down several things: a year just outside the configured MinYear or MaxYear is rejected and one on the boundary is accepted; the eSustide report is shown in mode "D"; the context refresh happens after the cheque report; and GEN1239 appears only when isfound is true.